When a generic type is used as a simple name in an expression with the wrong number of type arguments, for example `CRef.Equals(...)` where `CRef` needs type arguments, or `G0<int>.Equals(...)` where `G0` has none, the compiler should report arity errors (CS0305, CS0308). It should not report that the name does not exist, which misleads the user.

In the type binder, when LookupSimple finds nothing, the code tries the same name with 0 to 4 standard class type variables, skipping the requested count, with errors suppressed. If that finds an aggregate, it reports ERR_BadArity or ERR_HasNoTypeVars. Expression name binding has no such fallback. When `found == null` it goes straight to ERR_NameNotInContext or ERR_VariableNotDeclared. So `CRef.Equals` with zero arguments, or `G0<int>` when `G0` takes none, is reported as an unknown name. I'll pull the retry loop out into an OtherArity method that saves and restores SuppressErrors, so the type binder and the expression path share it. In the expression path, if OtherArity finds a type, the "not in context" error is skipped. I still need to check which path then emits the arity error there.

The test should use both shapes in one statement, so the expected output pins CS0305 at column 28 and CS0308 at column 55, and no CS0103 appears.